The route-panel tests start the app through their own wrapper that, after the normal start, reloads the WGS84 datum by hand on the UI thread. Every other test starts the app plainly. The route tests should start the app the same way, relying on the app's own startup to set the ellipsoid, so they exercise the real start-up path.

Right now OpenRoutePanel and the save-route test call StartApp, which runs Start and then invokes GeoDatum.DatumGPS("WGS84") through Ui. Its comment says this works around PhoneRunner.Stop zeroing every static field without rerunning the static initializers, which leaves Geo3D.Ragmax/Ragmin at 0 and turns distances into NaN. It also says the app itself loads the same values through GeoDatum.DatumGPS. If that startup call happens on every Start, including after a Stop, the manual reload is redundant, and worse, it hides any failure in the app's own datum loading. I still need to confirm that the startup path really calls DatumGPS on each start before dropping the wrapper.

So I delete StartApp and call Start directly in both places, including the second start after the GPS alarm in the save-route test, which is exactly the restart-after-Stop case. I keep the rest of both tests as it is. They should then catch it if the ellipsoid is not set after a restart. The Boat marker wait and the route distances would show NaN or fail.